Printed labels come out the wrong size. A shape that measures two inches on the designer canvas does not print two inches wide. The print path treats the label's coordinates as 203 dpi printer dots. The designer actually lays the label out in screen pixels, so every printed label is scaled wrongly, and at a typical screen dpi it comes out much smaller than designed. A label should print at the physical size it shows in the designer. There should also be a regression test that checks a drawn shape's printed width.

In PrintPreview, printDocument_PrintPage resets the page transform and scales by 100f / LabelDpi. LabelDpi is a constant of 203, documented as "printer dots, 8 per mm". The comment says the label is in dots, but DrawArea sizes the label in screen pixels. The print scale is therefore wrong by the ratio of screen dpi to 203. I could swap in a different hard-coded number, but a screen's dpi is not fixed. I'll ask the screen instead. Graphics.FromHwnd(IntPtr.Zero) gives the DpiX, and I'll use that for both axes, just as the constant was used for both. Querying it inside the handler each page costs little. It also keeps the code correct if dpi changes between sessions. The constant goes away, and the doc comment should say that label units are screen pixels. ResetTransform stays, because Mono reuses one Graphics across pages.

For the test, I'll take the screen dpi the same way and add a DrawRectangle 2 * dpi wide with a thick pen. Then I save the document through Preview.Save, open a PrintPreview, and call the private printDocument_PrintPage by reflection. I hand it a PrintPageEventArgs built over an 850×400 bitmap. To stand in for a printer page, I set the bitmap's Graphics to pixel units so that one pixel acts as 1/100 inch. Two inches should then span about 200 pixels. I scan columns in the top band for ink and assert that the span is within 190 to 210. That tolerance allows for pen width and anti-aliasing.